Under Mono, the device terminal does not reliably take the keyboard. When a user clicks into the terminal list and types a command such as "pow" followed by Return, the keys may never reach the reader. This is most likely after a dialog has closed and taken the focus with it. Typing into the terminal has to work the way a user expects, and the test suite needs to cover this through real X keyboard and mouse input, not by calling handlers directly.

The test rig reads the terminal lines by finding the first ListBox inside groupBoxDeviceTerminal. The existing report test only presses the "Send" button of a panel row. Nothing exercises keys typed into the terminal. On the product side, SetFocus calls listBoxTraffic.Select(). Under Mono that only makes the list box the form's active control, so once a closed dialog has taken the real keyboard focus, the list box gets no keys. A mouse click on the list does not fix this either. I'll switch SetFocus to Focus(), and add a MouseDown handler on listBoxTraffic that calls SetFocus, so a click into the terminal takes focus the same way.

For the test, I'll pull the list box lookup into a TerminalBox property so that Terminal and a new Type helper share it. Type drives xdotool through the X server. It moves the mouse onto the terminal's window handle with --sync, clicks, types the text, then sends Return as a separate call. Each xdotool run must exit with code 0 within the rig's Wait, and a failure message names the arguments. The new test types "pow" and expects a "Battery: " line in the terminal, which is the same reply the Power Information Report produces. Going through xdotool catches the real focus path that a direct event call would skip. It does depend on xdotool being installed where the tests run.